The dress-up scene's setup code keeps reassigning a local variable named `gameObject` while it looks up each accessory sprite (bracelet, ring, nail, glasses, stick, tie, hats, wing) and the background. That name hides the component's own `gameObject` property, so anyone reading a later line can't tell whether it means this object or the last accessory found. I'd like these lookups tidied so the name no longer means two things, with no change at all to which sprites are found or which sprite frames they show. The spa scene has a similar leftover unused local that should go too.

Right now each accessory in the dress-up scene is handled in three steps. `GameObject.Find` runs on a name, the result goes into a local `GameObject gameObject`, and then `GetComponent<tk2dSprite>()` is read from that local into a field such as `_Sbracelet`, `_Sring`, `_Snail`, `_Sglasses`, `_Sstick`, `_Stie` or `_Shat`. The local is declared once at the bracelet lookup and overwritten for each later accessory. Much further down the same method it is overwritten again for "wing" before `_Swing` is set. The background method declares its own `gameObject` local in the same way for "bg" and `_Sbg`.

The local does nothing except hold a value for one line. Its name is the problem. Inside a MonoBehaviour, `gameObject` normally means the object this script is attached to. A local with that name hides the property for the rest of the method, so a reader has to track which `Find` ran most recently to know what it refers to. Renaming the local would still leave a variable with no job. Calling `GetComponent` directly on the `Find` result says exactly what happens and removes the hiding altogether.

The point that needs care is what happens after the declaration goes away. Any later bare use of `gameObject` in those two methods would then quietly bind to the component's own object instead of the last accessory found. It would compile and behave differently. Before I change anything, I still need to search both methods for other reads of `gameObject`, especially after the wing lookup, since the local was live until the end of that long method. If a later line did rely on the local, it would have to keep its own clearly named variable.

Apart from that, behaviour should stay the same. The same names are looked up in the same order, including "hats" rather than "hat", which the existing comment points out and which `next()` relies on. The same sprite names are passed to `GetSpriteIdByName`. If a `Find` returns null, the old code threw a NullReferenceException on `GetComponent` and the chained call throws at the same point, so failure behaviour doesn't change either. The special case for character 2 with wing selection 1 comes after `_Swing` is assigned and doesn't depend on how it was obtained.

The spa scene has a similar leftover. The water object is found and a `ParticleSystem` is fetched into `particles`, which is never used. Only the `sortingOrder = 29` assignment on `go.renderer` matters. Dropping that unused fetch keeps the water's render order as it is. `go` stays, because the renderer line still needs it.

For verification, a play-mode check of the dress-up scene is enough. For a given set of selected indices, each accessory field and `_Swing` should reference the sprite on the object with the matching name and show the expected sprite frame, for example "bracelet (n)" or "hat (n)". The background method should still pick "bg (n)". Cycling through the background method should keep working as before, and the character-2 wing case should still show its alternate sprite. In the spa scene, the water particles should still draw at sorting order 29.